The Domino player-info popup still reads account data and plays its close sound through older calls. Other Domino screens get the account's id and coin from the shared account-info accessor and route effects through the volume-aware domino sound path. This popup should do the same, so its total-chips row and close click stay consistent with them.

Right now the popup decides whether to show the total-chips row by comparing member.id against LoginManager.GetInstance().mPlayer.id. It fills that row with mPlayer.coin minus member.jetton, for example 5000 and 1200 giving 3800. The close button plays ResourcePath.DOMINO_CLOSE through PlayClip and LocManager.GetAudioClip. The sibling Game5 popups and the main game root are moving to GetAccountBaseInfo() for id and coin, and to playSoundBasedOnVolume with GetDominoSFX(SFXDomino.DOMINO_CLOSE). Leaving this popup on mPlayer risks reading a different source than the one the game root updates through SetAllCoin. It also risks a close sound that ignores the volume setting.

I'll switch both the id check and the coin read to GetAccountBaseInfo(). I'll also swap the sound call to the volume-aware domino SFX. The subtraction, the formatting and the resize stay as they are. Elsewhere, GetAccountBaseInfo() is null-checked before use, so it probably can return null. This popup calls it directly, and whether that can happen while the popup is open still needs a look. A test should pin down that the row appears only for the logged-in id and shows coin minus jetton.